The agent chat integration tests decide a run has finished by waiting for IAgenticService.HasActiveTurn to go false. That state is shared and clears at TurnCompleted, before the run has fully unwound. Tests then go on too early and interfere with each other. They need a reliable "no agent runs left" signal.

Today the test host loads Rhino, Grasshopper and the Almetec plug-in, and the tests poll HasActiveTurn. A run reports "Connecting" when it begins. HasActiveTurn falls at TurnCompleted, but the run still has work left until it reports a null status. A second run started in that window, such as the "use red please" guidance message, shares the same turn state. So the flag can read false while a run is still open, and the next test or assertion starts against half-finished state. I want a count of open runs instead of a turn flag, so I'll keep a static counter on PlugInHost. I'll subscribe to StatusChanged once during load: +1 on "Connecting", −1 on null, and Interlocked because the event may fire off the test thread.

This assumes every run emits exactly one "Connecting" and exactly one null. That needs a look for error and cancel paths, because an unbalanced run would leave the count stuck above zero and the waits would time out. The tests then wait for OpenRuns == 0 when building the view model, after a waited Send, and after the guidance case. The guidance test should show the user-guidance message only after both runs have unwound.